When a customer payment is recorded with both a cash amount and a discount, the cash part is saved first. If adding the discount then fails, the cash payment stays on the books without its discount. The cash payment and the discount should be saved together, or not at all.

Today the payment method in PumpRoutineService hands the cash part (when dto.Amount > 0) to Customers.RecordPaymentAsync. That call opens its own transaction, saves the payment and its journal entry, and commits. Only after that is the discount row added. So any failure in the discount step leaves a committed cash receipt behind. The fix is to open one transaction in PumpRoutineService before the cash call and commit it only after the discount has been handled and paymentId has been chosen. Disposing the transaction without committing then rolls back both parts.

The catch is that RecordPaymentAsync unconditionally calls BeginTransactionAsync. EF Core will probably refuse to start a second transaction on the same context. So it has to join the caller's transaction when _db.Database.CurrentTransaction is set, and commit only a transaction it opened itself. It still needs to work on its own for other callers. Its finally block has to cope with a null transaction, and I still need to check that. I prefer this to moving the discount into CustomerService, because receipt numbering and the journal stay in one place.

Tests should cover three things. First, a discount failure leaves no payment or journal entry. Second, with a zero amount, only the discount is saved. Third, a direct call to RecordPaymentAsync still commits on its own.